The gradient-style button skin is very hard to maintain because nearly every identifier it uses has an unreadable name. That covers the class itself, the visual-state enum, the GUI singleton, the control's rectangle, text and colour accessors, and the drawing helpers. It is hard to tell what a line draws or which control property it reads. I want this skin, and the shared members it depends on, to carry descriptive names so the rendering code reads plainly. Every button must still render exactly as it does today: same colours, offsets, text flags and dimming.

The skin's main override and its DrawBackground helper do several things. When the control has an atlas and a non-negative sprite index, it draws an icon, then shifts and narrows the text rectangle past the icon plus padding. It dims the text colour by 0.75 for one visual state. If the control text has no '|', it draws the prepared text layout. Otherwise it splits the text on '|' and draws the first two parts in the top and bottom halves of the rectangle. The background is a shadow rectangle offset by 3 units, which is skipped when a particular flag bit is set. After that comes a per-state gradient and a one-pixel border. None of that logic needs to change. The trouble is purely that the names give no hint of what each call does.

I'm giving descriptive names to the pieces whose role is clear from how they are used. The class becomes GradientButtonSkin. The outer GUI type and its singleton accessor become GameGui and GameGui.Singleton, and the state enum becomes GameGui.ControlVisualState. The control's rect becomes controlRect, its text becomes controlText, and the alpha-bearing colour getter becomes GetNormalColor. The sprite index becomes atlasSpriteIndex. On the helper side I use Util.UIntToColor, FillRect, DrawText, DrawTextLayout, DrawGradient and GameDefinitions.Defs. Members whose purpose I can't yet pin down, such as the border call, the text-colour fields and the state enum values, keep their current names. I'd rather leave them alone than guess a misleading name.

The main alternative is to rename only inside this file, with local aliases or wrapper methods. That would leave every other skin reading the same opaque members. It would also add a layer of indirection over code that is meant to get simpler. Because these members are shared, the honest fix is to rename them where they are declared. ButtonRenderer, ShadowButtonSkin and the control class itself then follow along. The control class also picks up names like inputHandler, hoverTint, pressedTint, SetText, IsInteractive and ApplyAlpha, which it touches in the same pass.

The overridden drawing method keeps its existing name, since the base skin class declares it and I'm not renaming that yet. The class is partial, so every other part of it has to agree on the new class name or the build splits into two types. Anything that references the class by name elsewhere also needs updating. The control's public fields are the riskier part. If any of them are serialized by Unity or found through reflection or string lookups, renaming could silently drop data. I still need to check whether controlRect, controlText and the tint fields are only ever set at runtime. If not, they need a former-name attribute.

Beyond the files already in hand, every caller of the renamed members across the project has to move in step. That includes the GUI singleton methods, the definitions class, the utility colour conversion, the gradient type's draw method and the control's SetText. The compiler will flag most of these. String-based references are the exception and need a search.

For testing, a clean build is the first gate, because this is meant to be a pure rename. Beyond that, I'd pin down that rendering is unchanged. The text flags should stay the same, including the 524288, 528394 and 524290 values on the text calls. The shadow should still sit at the 3-unit offset and be skipped by the same flag bit. The disabled-state text should still be multiplied by 0.75, and the icon offset should still apply when a sprite is present. Two-line text containing a '|' should still draw in the two halves. A quick visual comparison of a few button states before and after would round this out.